This protocol model code has explicit Int32 casts in spots where the value is already an int, such as the colour packing before SetProtocolColor and the 0/1 result of the error-packet check. They add noise and probably trigger redundant-cast warnings. The code should read cleanly with the same behaviour.

The colour setter builds nColor from R, G and B by OR-ing R with G shifted left by 8 and B shifted left by 16, then wraps the whole expression in an (Int32) cast. The error-packet helper compares m_refDecoder.IsErrorPacket against 0 and returns either (Int32)0 or (Int32)1. In C#, shifting and OR-ing byte- or int-sized operands already yields int, and the literals 0 and 1 are int, so these casts probably do nothing. I only need to confirm that R, G and B are not declared as uint or long, because then the cast would be doing real work and dropping it would fail to compile. I'll check their declarations before removing it.

Dropping the casts keeps both the packing order and the result exactly as they are. The comment's example, where R=0x40, G=0x80 and B=0xFF give 0x00FF8040, should still hold, and alpha stays dropped. The packet helper should still report 0 when the decoder returns 0 and 1 for any nonzero result. A test should check that colour example against the value passed to SetProtocolColor, and check both branches of the error-packet result.